Disposing or finalizing a PointFeature or PointLayer wrapper more than once can call the native destructor again on a pointer that is already freed. That risks crashes or heap corruption. Each native object should be destroyed exactly once, and any later cleanup call should do nothing.

In the PointFeature cleanup path, galrinia_PointFeature_destruct is called with whatever the virtual unmanaged() returns. There is no null check, and the stored field is never cleared. The PointLayer path does guard against a null p before calling galrinia_PointLayer_destruct, but it also leaves _unmanaged holding the old pointer. So a second Dispose, or a finalizer running after an explicit dispose, probably hands the dangling pointer to native code again. I fix this in the smallest way. Both paths get a null guard, and _unmanaged is set to null right after a successful destruct. I keep the pointer flowing through unmanaged() for PointFeature, because the existing comment says overrides are meant to affect which pointer gets destroyed.

One edge case remains. An override of unmanaged() that does not read _unmanaged will keep returning non-null, so clearing the field won't stop a repeat call. I still need to check whether any subclass does this. A test should dispose each wrapper twice, and dispose then finalize, and confirm the native destructor runs only once.